Two path-length assertions in the lab test suite lock in wrong physics. The Laba4_Task3 helix test expects only the horizontal distance travelled, ignoring the climb. The scene checked by `PathText` expects "4.12". Both should assert the true path length, so the suite guards correct behaviour.

Right now the Laba4_Task3 test parses the third word of `pathText` and compares it with 0.5 + 0.25 + 0.125/3, within 0.05. That is the integral of |v| for speed 1, A 2, B 2 over run=0.5, and it is only the horizontal arc. On a helix inclined at φ, the real length is the horizontal length divided by cos φ. With startAngle=30, the expected value has to be scaled by 1/cos 30°. I write it out as that formula, not as a literal, so the intent stays readable. The angle check keeps φ strictly between 0 and 90, so cos is positive and finite here.

The other assertion still expects "4.12". I am pairing it with the Laba3_Task2 path fix, where the integration step moves from t1_adjusted to t3_adjusted and the comment says the path runs from t1 to t3. I still need to confirm that this scene's `PathText` comes from that calculation. Once the step is corrected, the same inputs give "1.44", and the test compares the formatted string exactly.

Other components now parse inputs into temporaries before assigning them. I don't touch those tests here, but it may be worth adding tests later that check bad input leaves the earlier values in place.